The new-number form remembers, per user, whether a new card should be opened afterwards. The setting is stored in GLOBAL_Setting_User under SET_ID 910012808. Today its getter and setter run their commands on the form's own `Connection` reference, but each command is then closed through the shared `Core.NETCore.Database` helper. Reading and saving this setting should go through the same shared database connection that the rest of the code uses, so the per-user preference is read and stored consistently.

`OpenNewCardUserSettings` builds its SELECT and UPDATE against an unqualified `Connection`. The setter then calls `Core.NETCore.Database.Close(cmd)`, so the command is created on one connection reference and closed through another component. I still need to check what that bare `Connection` resolves to inside the form. It is probably a form- or module-level member left over from older plumbing. Other settings code, such as the user price-display settings and the product-group helpers, builds every `SqlCommand` on `NETCore.Database.Connection` and closes it through `Database.Close`. The smallest fix that makes this property match is to qualify the connection as `Core.NETCore.Database.Connection` in both accessors. I will not rewrite the SQL or move the property into a shared settings class; that would be a larger refactor than this inconsistency needs.

The behaviour should otherwise stay the same. If the user has no row, `ExecuteScalar` returns Nothing and `Val` of an empty string gives 0. A NULL value gives 1 through `isnull`. The setter still calls `Core.Setting.Service.VerifySetID` before the UPDATE, so a user without a row gets one first. After the change I should look for other remaining uses of the bare `Connection` in this form. A test should cover three reads: a missing row gives 0, a NULL value gives 1, and a stored value is returned as is. It should also check that setting a value for a user with no prior row persists and reads back the same.